Every write method in the business services repeats the same boilerplate: open a connection, do the work, and catch any exception to return 0. The copies drift, and how a database failure is handled cannot be changed without editing dozens of methods. Connection handling and failure reporting should live in one place, while callers still get 1 for success and 0 for failure.

Right now AddNewQuote, UpdateQuote and DeleteQuote each wrap their body in try, open a connection with a using on Connection.Open(), begin a transaction, run the item and quote statements, commit, and return 1. A bare catch (Exception) turns any failure into 0. The same shape appears in the item, invoice, email template, loyalty and product services. The only part that differs is the work done on the open connection, so I want one helper on Connection, Run, that takes that work as a delegate returning int. It will probably own the open, the dispose and the catch-to-0. Each method then becomes return Connection.Run(c => ...). I am not adding a second wrapper that also manages the transaction, because the simple methods (DeleteItem, the template and loyalty updates) use no transaction, while the quote and invoice methods need one. The transaction's using stays inside the lambda.

Edge cases: the lambda must still return on every path. An exception thrown before t.Commit() still disposes the transaction uncommitted before Run sees it. Methods that return 0 for "no row affected", such as UpdateEmailTemplate and DeleteLoyalty, keep that logic inside the lambda, separate from the failure path. Tests should check three things: a successful AddNewQuote returns 1 and sets the new IDs; a failure part-way through returns 0 and leaves no item or quote rows behind; DeleteQuote on a missing id behaves as it does today.